The buoyancy scripts apply their lift once per rendered frame. An object therefore floats up faster on a fast machine than on a slow one. The push per second should be the same whatever the frame rate, so that levels behave the same for every player.

BuoyancyForceL1 checks applyBuoyancy in Update and calls ApplyBuoyancyForce each time it is set. Its own summary admits that the total push per second depends on the frame rate. The cause is that a force added every rendered frame accumulates once per frame, and the number of frames per second varies from machine to machine. The fix is to call ApplyBuoyancyForce from FixedUpdate, which runs on the physics step. Scaling the force by Time.deltaTime inside Update is the other option, but that still drives the physics out of step with the simulation, so I prefer FixedUpdate.

The same Update pattern appears in L2, L4, L5 and TutBuoyancyForce, so they all move to FixedUpdate. The comments and summaries in L2, L4 and L5 also need updating, because they currently state the frame-rate dependence. Any code that sets applyBuoyancy from input probably still reads it in Update, so a key press that only lasts one frame needs a check to confirm it is still picked up. A test should hold buoyancy on for a fixed span of time at two different frame rates and confirm the gained velocity matches.